When the printer list is built from the system's print queues, there is no way to tell whether a queue has bidirectional communication with its printer. Callers need to know whether status is reported back from the device, so each printer should expose that fact.

Today the factory that builds a Printer from a PrintQueue works out the port name and decides between network and local from the port. It also derives IsOnline from the queue's offline, not-available, in-error and paused flags. It never looks at the queue's attributes, so whether bidirectional support is enabled is lost. The information sits on PrintQueue.QueueAttributes as the EnableBidi flag, so I can read it at construction time.

I'll add a read-only property with a private setter, next to IsOnline, and set it with an object initializer instead of adding another constructor parameter. That keeps the existing constructor signature intact for any other callers, which probably exist but still need a check. The check should be a bitwise test against EnableBidi, not an equality test, because other attribute bits are usually set too. Printers built any other way keep the default of false. A test should confirm that a queue with EnableBidi among several attributes gives true and that one without it gives false. Consumers of the flag, probably in other files, still need updating.